The TorreTo job tests (/pricing, /xml_mod, /cub) do not reliably clean up after themselves. Cleanup runs only at the end of a test, so any failed assertion leaves behind temp folders, cube files, backups and scripts. Some things are never cleaned up at all: the exported Pricing_test.xls, the log lines each run appends in the install's CDG folders, and probably the pricing rows for riferimenti 9901 and 9902. Each test should leave the database rows, files and install folders exactly as it found them, whether it passes or fails, so that one run cannot affect the next.

Right now the tests in TorreToTests that tidy at all do so as their last statements. XmlModRinominaLeDidascalieEScriveIlLog builds a GUID-named radice under the temp path and calls Directory.Delete(radice, true) at the end. One /cub test deletes zzProva.cub from cubi, condivisa and Cubi_bkp and also the script file, and the other deletes the zzMancante/zzVecchio/zzNuovo files in cubi and bkp, again at the end. The pricing test exports to a Pricing_test.xls in the temp folder and never removes it. Its rows are keyed on riferimenti 9901 and 9902 in opRiferimenti and cdaPricing on the CdG connection, and nothing in this class deletes them afterwards. I still need to check exactly where those rows get inserted.

The problem is that the cleanup sits after the asserts. The first Assert.Equal that fails throws, and none of the deletes run. The next run then starts with stale cubes in the backup folder, an old script, or a pricing row that changes the grid. Some effects are not cleaned up even on success. /xml_mod writes to {PathMain}\CDG\Logs\{user}_CDG.log, and the cube jobs probably touch other files in the install tree. The job code decides those side effects, not the test, so deleting specific names by hand will always miss some.

I'll make the class IDisposable, since xUnit builds a fresh instance per test and calls Dispose whether the test passes or fails. Dispose will delete the cdaPricing and opRiferimenti rows for 9901 and 9902 with parameterised DELETEs through the existing Esegui. It will also delete the Xls file, which I'll lift into a static field so the pricing test and Dispose share one path, and remove radice if it exists. To make radice available to Dispose it becomes an instance field with a fresh GUID per test.

For the install folders I'd rather snapshot than enumerate. A CartelleComeTrovate instance is created as a field, so it runs when the test class is constructed, before the test body. It records every folder and every file's bytes and timestamp under {PathMain}\CDG and {PathMain}\Suite Notaro\CDG. Its Dispose deletes new files and folders and rewrites any file whose content or write time changed. That covers the log, Cubi_bkp and the cube and script files, so the hand-written deletes in the /cub tests can go. ControlloDiGestioneTests gets the same helper, so the behaviour stays consistent across the collection. One point still needs a look: whether `condivisa` resolves under one of those two roots. If it does not, zzProva.cub in it would no longer be removed and I would have to delete it explicitly in Dispose.

There are edge cases. File.Delete on a missing Xls is harmless, which matters for every test except pricing. The radice check is guarded with Directory.Exists. The snapshot reads every file under both roots, which is fine for a test install but would be slow on a large one. Dispose order matters only a little here: rows first, then files, then the folder snapshot. The tests share the "TorreTo" collection, so they never run in parallel and the snapshots cannot interleave. Initialising radice and the snapshot as fields also means a failure inside the constructor would skip Dispose, which is acceptable.

To verify, I want to run the suite twice in a row, including once with a deliberately failing assertion. Afterwards the CDG folder trees should be byte-identical to before, the log should have the same length, and no opRiferimenti or cdaPricing row for 9901 or 9902 should be left. The existing assertions, such as the /xml_mod log containing "INIZIO elaborazione parametro: /xml_mod " + radice, must still pass, because the restore only happens after the test body finishes.